Settings whose registry type is a combo box, or a combo box built from a string, don't get their value picked up from "ActualValue" when the web template fills in registry entries. Those choices should be kept as numbers, the same as plain number and yes/no settings.

In WebTemplate, the Select Case on the registry entry's Type sends Number and YesNo to .Number. The same case list repeats Registry.RegistryType.Number several times. Those repeats look like slots meant for other numeric-backed types, but ComboBox and ComboBoxFromString appear nowhere in the list. An entry of either type probably falls past every branch, so its ActualValue is never assigned and the selection is lost. The fix is to put ComboBox and ComboBoxFromString into that existing case so they share the .Number assignment. Adding a separate branch would be redundant, because the stored value is the same numeric kind.

Some duplicates remain in the list, Number twice and ComboBox twice. VB accepts this and it changes no behaviour. Text, DoubleValue and the other branches are untouched. frmKioskProfileEdit has the same pattern in both its read and write Select Case blocks, so it needs the matching edit. A test should build rows of type ComboBox and ComboBoxFromString and confirm that .Number ends up equal to ActualValue. It should also check that Number and YesNo still behave as before.